The MyTfsConfigurationServer constructor names its parameters UserName, Password and Domain in PascalCase. That breaks the usual C# convention of camelCase for parameters and makes them look like properties. Rename them to camelCase so the public signature reads consistently, with no change in behaviour.

Right now the constructor takes dllKeeper, name, UserName, Password and Domain. It passes the last three straight into a new UserCredential. It then looks up the constructor of SelfType that takes a Uri and an ICredentials, and invokes it with the name turned into a Uri. The capitalised parameter names are only a style problem, but they read like members, and they do not match dllKeeper and name in the same signature. I will rename them to userName, password and domain and update the single use in the UserCredential construction. Nothing about the reflection call or the credential object changes.

Positional callers are unaffected. The one real risk is callers that use named arguments such as UserName: they will stop compiling. So I will search the project for those and for any other constructors or classes in this area that use the same PascalCase pattern, and fix them together. A test only needs to confirm the code still compiles and that credentials still reach UserCredential unchanged.